The player class is full of bare numbers: enemy and object type IDs passed to FindObjectByType, Create and the pickup switch, sound IDs passed to Play and PlayLooped, the bullet owner code, the flash value, and a hard-coded 256 as the enemy slot count. A reader can't tell that 29 means the magnet pickup or that 18 is the engine loop, and anything that renumbers these tables or resizes the enemy array would quietly break this code. The numbers should be replaced with the project's existing names, and gameplay should behave exactly as it does now.

Right now the player code is written almost entirely in magic numbers. FindObjectByType(21) looks up the missile base near the bomb-drop check. PlayLooped(18) starts the engine loop in three places, and Play(50) plays the engine start. Other sounds go out as 2, 9, 10, 13, 14, 15, 28, 33 and 49. GivePickup switches on 9, 29, 49, 52 and 58 and creates objects 89, 92, 93 and 56. The hammer sweep skips types 23 and 57 and loops to a literal 256. The bullet is created with owner code 1000, and the cheat toggle sets m_FlashModel to 3. Every one of these is an index into a table that lives somewhere else.

The problem is readability, and also that the same data is encoded twice. The project already has named enumerations: Trigger.OBJ, used by the tests as Trigger.OBJ.TANK_LEFT, and a SoundManager.SFX set. The player class doesn't use them. If anyone reorders those enums or grows the enemy array, these literals drift out of step and nothing warns about it. The hammer loop is the sharpest case. Its comment says it scans all 256 slots, the bullet collision code in another file carries the same assumption, and both need to follow one limit on EnemyManager.

My plan is to swap each literal for the matching symbol. The object and type IDs become Trigger.OBJ members: MISSILE_BASE, the PICKUP_ values, HAMMER, MAGNET, BAT, PINBALL, BOMB and PBALL. The sounds become SoundManager.SFX members, cast to int because Play and PlayLooped take int. The bullet owner becomes a BulletManager.BULLET_PLAYER constant, the flash value becomes Actor.FLASH_ON, and the loop bound becomes EnemyManager.MAX_ENEMIES. I thought about changing the method signatures to take the enum types directly, but that spreads into every caller in other classes. The casts keep this change local and purely cosmetic. The case labels need constant expressions, and enum-to-int casts are fine there.

The main risk is choosing the wrong name for a number, which would silently change behaviour. So for each name I need to check that its value really is the old number. Sound 15 is a good example. The hammer, cloud and bat expiry warnings all use it, so all three map to HammerEndSound even though the name only fits the hammer. 28 maps to IceCreamSound when a pinball is launched. 57 maps to PBALL both in the hammer's skip list and when the next ball is spawned, and 56 is the PINBALL launcher. 49 is PICKUP_CLOUD as a pickup type and PlayerDiveSound as a sound. They live in different tables, so that overlap is fine. I'll also reword the hammer comment so it names bombs and pinball balls instead of raw type numbers.

Other places need to move with this. The play test that calls GivePickup(29) should use Trigger.OBJ.PICKUP_MAGNET. The bullet collision loop should use MAX_ENEMIES. In the same pass, the background scroller's -318 check can use -TILE_SIZE, which matches the TILE_SIZE it already uses to reset the second tile. I still need to confirm that TILE_SIZE is 318, so that comparison doesn't change. The named constants the player code uses need to exist with exactly the current values before this compiles.

For tests, behaviour should be identical, so the existing play tests are the main guard. The magnet test should still find a live magnet at One.m_MagnetId after GivePickup with the named constant, and a tank created next to it should still interact the same way. It would be worth adding a small assertion that each named ID equals its former literal, so 9, 29, 49, 52, 58 and the sound indices are pinned. That would catch an enum reordering early. A check that the hammer still ignores bombs and pinball balls would also be useful.